The test helper that opens the profile login screen only attaches the UIScrollView to the "ProfileScrollView" object after the screen has been built. Anything ProfileLogin does while it is being created therefore sees a scroll view object with no UIScrollView on it. The helper should give the screen a real scroll view from the start, so the tests match how the screen runs in its scene.

Right now OpenProfileLogin calls SceneBuilder.Create<ProfileLogin>(), which probably fills every serialized field with a plain GameObject. Only afterwards does it look up "ProfileScrollView" with Scene.Get and add a UIScrollView. If ProfileLogin reads or caches the scroll view component in Awake or a similar setup step, it gets null, and the tests run against a state the scene never has. The tweens and the UIButton are added late as well. They are probably not read during creation, but I should check that.

The non-generic SceneBuilder.Create overload appears to take name and object pairs for fields that are supplied up front. So I build a GameObject named "ProfileScrollView", add the UIScrollView, and pass that object under the same field name. The null, null and empty component-list arguments should mean defaults, but I need to confirm what each one does. Then I drop the late AddComponent. Adding a second UIScrollView to an object that already has one would be wrong. The tests should show that the screen can reach its scroll view at creation time.